After a config is loaded, some lists in the tooling's panes do not show their current contents. The ProgIDs list and the legacy registry config items can stay stale until something else makes the view redraw. Loaded data should appear straight away so users can see and edit it.

This control has a refresh routine that calls CollectionViewSource.GetDefaultView on each backing collection and calls Refresh on the result. It already covers the registered-application URL list and Psf_ClassesApplicationList, but PsfProgIdsList is missing, so edits to ProgIDs are not redrawn by this routine. The fix is to get the default view for PsfProgIdsList and refresh it the same way, guarding against a null view as the other entries do. Making the list observable would ripple through every place that fills it, so I'll stay with the explicit refresh the code already uses.

Separately, when configs are loaded, items are added to UC_RegLegacyConfigInstance.ConfigItems and the grid is never told. I'll call its ViewRefresh right after the add loop. The sibling control that loads the same kind of config needs the same call. A test should load a config that has legacy registry entries and ProgIDs and check that both grids show them without any further user action.